Several V4xx timing type descriptors list their realized interfaces by pointing at helper classes under AutosarBase.Foundation.Implementation. The identifiable, multilanguage-referrable, referrable, referrable-object and variation-point helpers are the affected ones. These descriptors belong to the torneTec.DomainClasses.Autosar.V4xx.Implementation namespace and should use the helpers in that same namespace. The base object helper stays in torneTec.DomainClasses.Autosar.Foundation.Implementation. As it stands, the interface chain these descriptors report follows a separate helper set from the rest of the V4xx model. It should be consistent.

In the getter, the first time `_typeDescriptor` is built it gets a list of realized interfaces. That list is the descriptor itself, then `ITimingConstraintHelper` and `ITraceableHelper`. After those come the identifiable, multilanguage-referrable, referrable and autosar-referrable-object helpers, and then `IAutosarObjectHelper`. The list ends with `IHasVariationPointHelper`. Every one of those after `ITraceableHelper` except `IAutosarObjectHelper` is currently fully qualified as `AutosarBase.Foundation.Implementation.*`. So this V4xx descriptor reports an interface chain that comes from another helper set. The descriptors it should agree with live in `torneTec.DomainClasses.Autosar.V4xx.Implementation`.

The fix is to requalify those five entries to `torneTec.DomainClasses.Autosar.V4xx.Implementation.*`. `IAutosarObjectHelper` stays qualified to `torneTec.DomainClasses.Autosar.Foundation.Implementation`, and the order of the list does not change. I use full qualification rather than trimming the prefix so the names match the neighbouring descriptors. It also means no `using` directive in the file can silently send a name back to the old namespace. The same substitution is needed in the sibling timing descriptors: the timing description one and the timing extension one, which also swaps the packageable, collectable and `GalroDorElementHelper` entries. The V4xx namespace has to actually provide every one of these helpers. I'll still need to check that each referenced helper exists there and exposes `TypeDescriptor`.

Each helper's `TypeDescriptor` is built lazily and may reference other descriptors while it is being built. Pointing at new helpers could therefore create initialization cycles. I should check that none of the V4xx helpers reaches back into this descriptor before `_typeDescriptor` has been assigned. A test should build this descriptor and check that its `RealizedInterfaceDescriptors` matches the V4xx helper descriptors in the expected order. It should also check that nothing in that list comes from `AutosarBase.Foundation.Implementation`.